Missile explosions do nothing during a battle. The game has a controller meant to handle them, but it is never brought up with the other in-battle controllers. So bomb or missile towers never damage troops. Explosions should resolve like every other attack in a level.

`_groups` in ManagerController maps a group id to the controller types for it. Group 0 holds the screen, level entry, UI and exit controllers. Group 1 holds the in-battle ones: attack-ID change, screen clicks, game over, spoils, unit attack, unit being attacked and punch attack. `_live` keeps the instances per group, so the manager probably builds a group's controllers when that phase starts and drops them when it ends. `CtrMissileExplode` is in neither list, so nothing ever creates it. Whatever event a missile raises on explosion probably has no listener, and the hit is silently lost.

The fix is to add it to group 1 beside the other battle controllers. I don't want it in group 0: that group stays alive outside levels, and explosions only make sense inside one. I still need to check that it has the same parameterless construction and teardown as its siblings. If it doesn't, creating or dropping group 1 will fail.

A test should start a level with a bomb or missile tower, drop a troop in reach, wait, and assert the troop's life fell below its max.